Handlers of the library's event-argument types can't read back the values they receive. In ExecutingEventArgs, Total and Current can only be set. TimeLapsed has an empty getter, so it never reports elapsed time. Subscribers need to see progress counts and how long the task has run.

Right now ExecutingEventArgs keeps total_task and current_task only behind Friend WriteOnly properties. Code outside the assembly can't see them at all, and code inside can only assign them. TimeLapsed is declared ReadOnly but its getter has no body, so it returns the default zero. The constructor stores the counts but never sets startTime. I'll make Total and Current Public with a getter and keep the setter Friend, so only the library updates progress and handlers can still read it. TimeLapsed becomes Environment.TickCount minus startTime, and the constructor records startTime. The value is measured from when the args object is created, not from when the task began. TickCount wraps, and under Visual Basic's default overflow checking the subtraction can then throw an OverflowException rather than give a sensible short interval.

The other event-arg classes share this write-only pattern, so they need the same getters. LongTimeTaskEventArgs also needs the same TimeLapsed fix. A test should construct the args and check that every property reads back what was set. It should also check that TimeLapsed is non-negative soon after creation.